The comments in the plugin-version check and the migration error handlers name statuses and tags that do not exist in the code. They speak of a "Normal" or "NotInstalled" plugin status, and of migration failures tagged V_1_1, V_2_0, V_2_0_1, V_2_0_2 or V_2_0_3. None of these match the enum members and tags the code really uses. Anyone reading the code to trace how a version record or a migration failure is handled is sent looking for names that are not there. Every such comment should name the real identifier, and behaviour must stay exactly the same.

The method that reads the plugin version has a series of branches, one for each known version: 1.1, 2.0, 2.0.1, 2.0.2 and 2.0.3. Each branch tests `pluginVersion.Status.Equals(PluginStatus.Success)`. If that holds, it runs the matching schema check (`CheckDataBase_V110` and so on), and a failing check downgrades the record. A record whose status is not Success, or whose version matches no branch, is returned exactly as read. The comments around this logic talk about a "Normal" status. The comment in the no-record path says the status is "NotInstalled", and the code beside it decides between 1.0 and not installed through `CheckDataBase_V1`. The code compares against `PluginStatus.Success`, so "Normal" is simply the wrong word.

The catch blocks in the migration chains have the same problem. Each one logs through `SrvcTrace` and rethrows a `SrvcMigrateException` with the matching `_fromNNN` API code, for example `ApiCode.Installer.MigrateData_from202`. Their comments say the failure is tagged V_1_1, V_2_0, V_2_0_1, V_2_0_2 or V_2_0_3, and those spellings match nothing the code passes. The tags should read v110, v200, v201, v202 and v203. I will confirm each one against the argument the constructor actually receives before I write it down.

The cause is the same everywhere: the comments refer to a naming scheme that does not match the identifiers in the code. The neighbouring code carries the same kind of drift in other places. The file readers mention InvalidData, ERROR_IMPORT, NonUnique, and the Japanese result labels. The migration data layer mentions INSTALLING, NORMAL and ERR_INPUT. All of those should name the real members (`ImportResult.InvalidKind`, `ImportResult.Success`, `PluginStatus.Install`, `TaskLogResult.NG`, `LicenseEncryptType.None` and so on), so I want the whole set corrected together and not just this file.

I considered renaming the enum members to fit the comments, since names like "Normal" might once have been the plan. I am not doing that. It would touch every call site and possibly persisted values, only to satisfy prose. Changing the comments costs nothing at runtime and makes them agree with the code. I also leave the plain-English phrases alone, such as "downgraded to not installed" and "a fresh install follows". Those describe what happens rather than name an identifier, so I only touch words that read as a member or tag name.

There are a few places to be careful. The no-record comment must name the status that path really assigns. I will read the assignments under both outcomes of `CheckDataBase_V1` and use that member, which I expect to be `PluginStatus.Install`, rather than guess. The 2.0.2 catch block wraps its comment across two lines, with the tag alone on the second line, so I edit it without changing how that comment reads. The trailing comment about records returned as read also names the status, and it needs the same fix.

There is no behavioural change to test. Conditions, schema-check calls, thrown API codes and return values all stay as they are. What I do check is that the project still builds and that the compiled output is unaffected. A text search should then show that none of the old names remain in comments: Normal, NotInstalled, V_1_1 through V_2_0_3, INSTALLING, NORMAL, InvalidData and the others. Finally, each name now written in a comment should resolve to a real enum member or tag in the code it describes.